Searching for towns along astrocartography lines (the "Szukaj" button in the town-search window) breaks when the map's print script, druk0.prn, is still open for reading, as it is after the map repaints. The search should just list the towns near the selected lines. For example, Próbny Adam's Jupiter IC line crosses eastern Poland, so Zamość should appear and Szczecin should not.

In cmdSzukaj_Click I call sfera only to get rek and ygrek for every body and lc. Before that I set grafik to False and AktForm to 1, then draw into a 1300×1000 bitmap. With grafik off, sfera goes down its table path and emits a table that, per the existing comment, lands on a page that is never shown. My guess is that this output goes through the shared print-file channel. After a map repaint druknum1 holds druk0.prn open in Input mode, so writing the table there probably clashes and the search breaks.

I could close and reopen the print file around the search. But the table is thrown away anyway, so the cleaner fix is to run sfera in graphic mode. In that mode it prints no table and still computes the positions. A 10×10 bitmap is enough because nothing drawn is kept. I also stop touching AktForm, and grafik is still saved and restored around the call. Separately, the map setup in Proced needs to record lw and astromapa in kopiaTab so that kopiaFormy can replay the working copy. That part still needs a check against kopiaFormy.

The test opens druk0.prn for reading first, selects every line and runs the search. It then asserts the exact entry "Zamość   Jowisz IC   0,01°" and that no entry starts with Szczecin.